The HttpGET helper never releases its HTTP responses or readers. The login call and each GET-style request read the body and then leave the response and stream open. Under repeated calls this can exhaust the connection pool, and later requests may hang or time out. Each request should free its response and reader as soon as the body is read, and behave the same otherwise.

Today every request path builds a StreamReader over request.GetResponse().GetResponseStream() inline and calls ReadToEnd in one expression. Neither the reader nor the WebResponse is ever kept, so neither is disposed. The login path is the same. It keeps responseLogin long enough to copy its cookies into cookieJar, but it reads the body through an unowned reader and never closes the response. HttpWebRequest only returns a connection to the pool once the response is closed. With a default per-host connection limit, a few un-closed responses can probably block later calls until garbage collection happens to finalize them. That matches the stall pattern described above.

In the three request methods I keep the response in a local and wrap it and the reader in nested using blocks, so both are disposed even if ReadToEnd throws. The existing try/catch and the sRet result stay as they are. For login I wrap the reader in a using and then call responseLogin.Close() explicitly before setting blogin. I keep the cookie loop first so the cookies are copied before closing. responseString there was never used, and I leave it scoped inside the using. A useful test makes many sequential calls against one host and checks that none of them blocks waiting for a connection.